The update steps for each database version (2.0.2, 2.1.0, 2.1.1 and the later step) currently tie themselves to one specific `MDBAssist` type by spelling out its full namespace. That stops the converter from having the old-database updates use the `MDBAssist` it sets up for itself. The converter's main form prepares `MDBAssist` and then runs `Old.ComUpdate.UpdateDataBase`. I want every step of `ComUpdate` to open the destination database and pass it to its helper routine through whichever `MDBAssist` is in scope for the module. Then conversion and update both run through the same setup.

Today each public update step in `ComUpdate` shows the caution message and then opens the destination database with `Using ma As New Fensavex.Db.MDBAssist(dest_name, "", "Admin", DataBasePassword, ...)`. It hands that object to a private worker: `updateFor2_0_2Sub`, `updateFor2_1_0Sub` or `updateFor2_1_1Sub`. Those workers declare their parameter as `Fensavex.Db.MDBAssist` as well. Because the name is fully qualified, the compiler always binds to the library type, whatever the imports or the surrounding namespace provide. The converter form calls `MDBAssist.SetConnectionString(oldDataBase, DataBase.User, Old.MySetting.DataBasePassword)` without qualification before it calls `Old.ComUpdate.UpdateDataBase`. The update code should therefore resolve the same name the form does, not a hard-wired one.

The fix I choose is to drop the `Fensavex.Db.` prefix in every place. That covers the four `Using ... New` constructions and the three worker signatures, and leaves name resolution to the module's imports and namespace. The sibling partial of `ComUpdate` has `Imports Fensavex.Db`, but an `Imports` statement applies only to its own file. So where no closer `MDBAssist` exists, the name lands on the library type only if this file or the project also imports `Fensavex.Db`. I could instead add a separate alias or a wrapper type and thread it through. That would mean more churn in these long, mostly SQL-building routines, and unqualified names already match the rest of the converter. The constructor arguments, the caution message order and the SQL text stay exactly as they are.

One thing to check: every `MDBAssist` that the module can see must offer the same five-argument constructor, the `IDisposable` behaviour `Using` needs, and the members the workers call. Otherwise the build breaks, or worse, the code binds silently to the wrong overload. If both `Fensavex.Db.MDBAssist` and a local one end up visible, the name becomes ambiguous, so I need to confirm which import wins. The `ERROR_MSG` constant is also leaving the other partial, so any step here that still formats an error code with it needs a look.

For tests, the form test already checks the title "コンバーター", the two text boxes and the "変換" button. Beyond that, a test should run an update step against a sample old database. It should confirm the step opens it through the in-scope `MDBAssist` with the password that the form's `SetConnectionString` call prepared, and that the `T_SALES` column change for 2.0.2 still applies.